Generating the JD approval form (生成审核单) for a person's saved outpatient fees does not work reliably over remoting. Several decimal columns in the handcraft data tables, namely CHECK_FEE_AMNT, FEE_COUNT and SECOND_EMERGEN_MEDSERV_AMNT, get their defaults assigned before their decimal type is declared. Those defaults should come out as real decimal 0 or 1 in every table, so that making and saving an approval works. After one 120 outpatient fee is saved, the approval should be made with grouping, saved, and hold a single row whose FEE_AMNT is 120, just as the fee list does.

In these table builders, a few columns assign `dc.DefaultValue` while `DataType` still holds the DataColumn default, which is String. Only afterwards is the type set to `System.Decimal`. This happens for CHECK_FEE_AMNT, for FEE_COUNT in four separate tables, and for SECOND_EMERGEN_MEDSERV_AMNT. At the moment of assignment, the 0 or 1 is converted to fit a string column, and it then has to survive a second conversion when the type changes. The comment on SECOND_EMERGEN_MEDSERV_AMNT claims this "still gives the same decimal 0". I don't want approval building to depend on that type-change path. It is probably where making or saving the approval goes wrong, for example through a default that is not a Decimal, or through rows whose defaults end up unset.

The fix is to set `DataType` first and `DefaultValue` after it, in every one of these places. That way the integer literal converts straight into a Decimal column. The other columns in the file already follow this order. Switching the literal to `0m` while keeping the old order would not help, because the value would still pass through the string type first. I'll also delete the comment, since it would no longer describe the code.

FEE_COUNT matters most here. Its default of 1 fills any row that arrives without a count, so a wrong default there probably flows straight into approval amounts. Another file builds its own CHECK_FEE_AMNT with the same default-before-type order, and it needs the same reordering. The test should run over remoting. It saves the outpatient fee, builds the handcraft approve table, calls `MakeApproveHasGroup` for "jd", and saves with `AddApprove`. It should then assert that there is exactly one row and that its FEE_AMNT is 120m.